Several business rules in the media cache code assign a result to a throwaway local and return it on the next line. This adds noise without adding clarity. The methods should return their values directly, with behaviour, casts and exception handling left exactly as they are.

In the media cache rules, isImageInMediaCache stores the result of cache.hasImageWithName in a local named exists and then returns it. getImage casts app.appData[name, "asMediaStream"] to MediaStream into msretVal and returns that. getMediaItemsFromDirectory puts the result of cache.getImages into list inside its try block. None of these locals is read again, logged or checked. They only make the methods longer. The same pattern appears in the notification, managed services, SEO and media cache code, so I am cleaning it up everywhere in one pass.

I am folding each expression into its return statement and changing nothing else. The casts stay, and so does the lookup of "images." + cacheName. In getMediaItemsFromDirectory the return stays inside the try, so the catch that wraps failures in MediaCacheException still covers the getImages call. Evaluation order and exception behaviour do not change. This is a refactor with no change in behaviour, so I am adding no new test. The existing tests for these rules, if there are any, should still pass.